The sparse vector class hands its raw `data` array straight to the `CoreImplementations.LinearAlgebra` kernels. This happens in the in-place multiply-and-add with a dense vector, in in-place scaling, in the one- and two-norms, and in `AbsoluteMaxIndex`. Those kernels now take an array-slice view instead of a bare array, so these call sites need to pass the new argument shape. The goal is for the sparse vector to compile against the kernels again and behave exactly as it does today.

Today the sparse vector works on its stored entries by passing the backing `data` array directly to the core kernels. `MultiplyAndAddInPlace` gets `length`, the factor, `dense.Storage` and `data`. `MultiplyInPlace`, `OneNorm` and `TwoNorm` each get `nonZeroCount` and `data`. `AbsoluteMaxIndex` gets `nonZeroCount` and `data`, and its result is mapped back to a vector position through `indexes`. The kernels' signatures now expect an `ArraySlice<double>` rather than a `double[]`, so these calls no longer fit. I wrap the existing array in a slice at each call, which is `new ArraySlice<double>(data)`, rather than changing how the sparse vector stores its entries. A whole-array slice should start at offset zero, and the counts passed alongside it stay `length` or `nonZeroCount`, so the kernels should touch exactly the same elements as before. I need to confirm the single-argument constructor really covers the full array from index zero.

Nothing else about behaviour should move. Scaling stays guarded by `Length > 0` and still only touches stored entries. The norm switch keeps its order-1 and order-2 fast paths, and `EnsureWritable` still runs before the in-place add. Other call sites of these kernels across the project probably need the same adjustment. Tests should pin one- and two-norms, scaling, the dense multiply-add, and `AbsoluteMaxIndex` on a sparse vector. They should check that results match hand-computed values and that the reported index is the vector position, not the storage slot.